Every early-exit error path in this device-library wrapper converts an error constant to the int it returns by first copying it into a ulong local and then casting. The pattern appears in dozens of places. It is noisy, and it hides that the value is meant to wrap into a negative int. If the build ever turns on checked arithmetic, these paths could throw an overflow exception instead of reporting the error. Each path should still return and record exactly the same integer error code as today, stated plainly and reliably in every build configuration.

Nearly every public method here opens with the same guard: if DevIdx >= _DeviceCounter, it sets _LastError and err to HT_ERR_DevIdx_OUT_OF_RANGE and returns. One method returns dummy instead of err. A few other paths set an error the same way. The TCP branch rejects device types from 12384 to 12390 with HT_ERR_NOT_POSSIBLE. The answer check sets HT_ERR_COMMAND_NECK_STRUCT_INVALID when buf[1] is nonzero. The scaling setter rejects Scal[0] == Scal[1] with HT_ERR_DEV_PARREQ_VALUE_TOO_SMALL. In all of these the constant goes into a ulong temporary, named temp or temp1, and is then cast to int.

The detour exists because these constants probably hold values above int.MaxValue, error codes with the high bit set. A direct (int) cast of an out-of-range constant fails at compile time. Routing the value through a runtime ulong variable avoids that, but only because the cast then happens at run time in the default unchecked context. If the project compiles with checked arithmetic, that same cast throws OverflowException on exactly the paths meant to report an error. Even when it works, the intent to reinterpret the bits as a negative int is implicit.

I'll replace each pair with a single unchecked((int)CONSTANT) expression assigned straight into _LastError and err, or into err alone at the buf[1] check. That says what is wanted: truncate to 32 bits and keep the bit pattern. Because the operand is a constant, the compiler folds it, so no runtime conversion can trip a checked setting. I'm not changing how the constants are declared, for example to int. Other call sites and the native layer probably compare against them in their current form, and this task is only about how the return value is produced. A shared helper returning the coerced value would also work. With this many near-identical guards, an inline expression keeps each method readable without adding a new name.

The value must come out identical. Narrowing from ulong to int keeps the low 32 bits. An unchecked narrowing from the constant's own type, probably uint, long or ulong, keeps the same low 32 bits, so every method returns the same integer it returns now. I should still confirm the declared type of each of the four constants. If any one is already an int, the unchecked is harmless. The order of the chained assignment to _LastError and err stays the same. At the buf[1] check only err is set and _LastError is left alone, as before.

No callers need to change, since the signatures and return values stay the same. I'll work through the whole file so that no ulong temp pattern survives in the guards. The temp and temp1 locals then disappear, which also clears any naming clash if a method ever needs two such branches. The existing comments stay as they are, including the one about only the upper bound of DevIdx being checked.

A test should call a representative set of these methods, plus the one that returns dummy, with DevIdx equal to _DeviceCounter. It should assert that the returned int and _LastError both equal the same truncated value as before, which is probably negative. It should also cover the TCP type range at 12384 and 12390, a nonzero buf[1], and equal Scal elements. Ideally the suite also runs with checked arithmetic enabled, so it can show that these error paths return a code and do not throw.